The user-messages component in the SPA imports many namespaces it no longer uses. These include gRPC domain services, grid and range-filter components, the user-notification services and a views-utils namespace. The dead imports clutter the file, hide its real dependencies and produce unused-using warnings. They should be cleared out, and the component should compile and behave exactly as it does today.

Several of this component's using directives are unused. These are Gallerio.Zenrinia.Grpc.DomainServices, Gallerio.Zenrinia.Grpc.Services, Zenrinia.Spa.Services.Application.UserNotifications, Zenrinia.Spa.Views.Bases.Grids, Zenrinia.Spa.Views.Components.Filters.Range, Zenrinia.Spa.Views.Components.Grids and Zenrinia.Spa.Views.Utils. Nothing in the component refers to them any longer, so they are leftovers. I am doing the same cleanup across other SPA files, for example the canteen meal voices, the RPC task and variable clients, and document upload. Keeping each file's imports honest makes it easier to see which layers a component really depends on.

I am keeping the other directives, including Zenrinia.Spa.Rpc.Application.UserNotifications, Zenrinia.Spa.Services.Application and the dialog and validation namespaces, because the component probably still uses them. The risk is an extension method or a type that resolves only through one of the removed namespaces. That would appear as a compile error, not a change in behaviour. The check is therefore that the project builds cleanly with no new errors. No behavioural test is needed, since the emitted code should be the same.